The MERGE that records a workstation's transaction reference, user and RP count runs inside an anonymous PL/SQL block whose exception handler swallows every error. A failed write, whether a constraint violation, a bad value or a permissions problem, goes unnoticed and the caller carries on as though the row was stored. Only a missing table should be ignored. Any other database error should reach the caller so that failures become visible and can be handled.

The statement is built as an EXECUTE IMMEDIATE of a MERGE, wrapped in a BEGIN…EXCEPTION WHEN OTHERS block. The handler checks IF SQLCODE != -942 and then runs NULL. When the code is -942 (table missing), the IF does nothing and the block ends normally. For every other code it also does nothing. So the block never raises, and the calling code cannot tell a successful upsert from a failed one. The handler was plainly meant to tolerate only the missing-table case, and the inner branch is where that intent breaks down.

The smallest fix that keeps that intent is to re-raise inside the branch, replacing NULL with RAISE. I prefer this to dropping the handler entirely, because dropping it would also turn a missing table into an error, and the -942 exclusion shows that tolerance is deliberate. The same FORMAT_TXT block exists in another class, where the comment says bSucceded ends up true even when nothing is written. Both copies need the same change so they behave alike, and that comment has to be rewritten. The String.Format arguments and the quoting stay as they are. Callers may now see exceptions they never got before, so the code around this call probably needs a check that it handles them. A test should show that a missing table still completes silently, and that any other error, such as a constraint violation, now surfaces as an exception.